When the project is built without the COMMON_STEP symbol, a large share of this conversion class disappears. That includes the GetUnitType helpers for PulseModes, DcrModes and SimModes, the whitelist of plottable built-in variables, the UnitType to Common.Unit.type mapping, the BTS tag ID and class conversions, and the ConvertType9s to DataBase position lookup. Callers that need these get nothing. Most of these helpers rely only on Common.Unit, VarBuildIn and VarItem, which the build now provides. Only the parts that need cutoff, step or curve-axis types should stay excluded, and the exclusion comments should say accurately what each excluded region still waits on.

Every COMMON_STEP guard in this file carries the same blanket comment listing Common.Unit, VarBuildIn, VarItem, CutoffValueItem, StepType and Curve.AxisType. That reflects a time when the whole set was missing together. Because of it, the plottable-variable array, the three mode-specific GetUnitType overloads, and two long stretches of conversion routines are all compiled out. The first stretch runs from the UnitType-to-Common.Unit.type mapping through the BTS tag ID conversion, and the second from the BTS_TagIDClass conversion through the curve-type conversion and ConvertType9s. The array's contents are only VarBuildIn.Type values, and the GetUnitType overloads only produce Common.Unit.type. My working assumption is that Common.Unit, VarBuildIn and VarItem now compile in this configuration. If so, these guards exclude code for the wrong reason.

The fix is to narrow each guard to what actually depends on the still-missing types, rather than turning COMMON_STEP on. Defining the symbol would drag in the cutoff-condition and jump-representation converters around the BTS interface section, which need Common.CutoffValueItem and StepType. The curve-type to VarBuildIn.Type conversion also needs Curve.AxisType. None of these exist yet, so defining the symbol would just break the build.

I'll remove the guards around the whitelist and the three GetUnitType overloads entirely. The two existing blocks for the BTS cutoff condition and jump conversion keep their guards. Their comments get rewritten to name only Common.CutoffValueItem, StepType and Curve.AxisType (008), so a later reader knows exactly what unblocks them. The second block, from the BTS_TagIDClass conversion onward, gets split. Everything before the curve-type conversion is released, including the BTS_TagIDClass to Common_VarType routine. A new guard with the same narrowed comment wraps only the "曲线类型与内部VarBuildIn.Type的转换" section. It closes right before the ConvertType9s-to-DataBase-Pos helper, so that helper becomes unconditional too.

There is one subtlety. The whitelist's summary says ToVarBuildInType and ToAxisType both filter through it. Making the array unconditional while ToAxisType stays guarded is fine, since the array only names VarBuildIn.Type members and nothing in it refers to the axis type. The bigger risk is the long released stretch, which covers several hundred lines of tag-ID and value-type mapping. Any method in there that quietly touches StepType, CutoffValueItem or Curve.AxisType will break the build once exposed. I need to build without COMMON_STEP and, if anything fails, move that method inside the remaining guard instead of re-widening it. I also need to check that the #if/#endif pairs stay balanced around the moved boundaries. The old outer #endif after ConvertType9s has to go, or the new one placed before it would leave a stray directive.

No call sites need to change for this. Whatever already calls these helpers under COMMON_STEP sees the same code. Code that was itself guarded only because these helpers were missing can probably be unguarded in a follow-up, but that is a separate look.

For verification, the key check is that the project builds cleanly both with and without COMMON_STEP defined. Beyond that, a test should pin GetUnitType for a few PulseModes, DcrModes and SimModes values, including the undefined fallback. It should also check that the UnitType to Common.Unit.type mapping returns the expected type for known units, and that the plottable whitelist contains exactly the listed VarBuildIn.Type members. That way a later edit that re-hides or reorders them gets caught.